When the device overview node is chosen in the settings tree, the second-screen page is shown alongside the other device pages but still carries its designer defaults. It only shows the stored settings once its own node has been chosen. Users who look at the overview therefore see wrong values for the second screen. Separately, loading the second-screen settings can throw when a stored colour channel lies outside 0 to 255. The overview should show the real second-screen settings, and an out-of-range stored colour should load without error.

Right now the "tvDevice" case clears tcnMain, adds several device tab pages including tpDouble, and selects the first one. It never calls any Init method, so every page keeps its designer values until its own node is visited and the page is recorded in _lstLoaded. For the second-screen page I want the overview to run InitDouble the first time, guarded by _lstLoaded.Contains("tvDouble"), and then add "tvDouble" to the list. That way a later visit to its own node does not initialise it a second time, assuming that node checks the same key, which I should confirm. The other pages keep today's behaviour, and the comment above the case needs to say that.

Running InitDouble from the overview makes its colour handling matter more. It parses red, green and blue with SIString.TryShort and passes the results straight to Color.FromArgb. A stored value that is not a number becomes 0, but one above 255 throws. The colour boxes already have a ResetColor routine that reads them as their Leave handler does, treating non-numbers as 0 and clamping out-of-range values to 255. So after setting the three text boxes I call ResetColor instead of repeating the parsing. That keeps load and edit consistent. I still need to check that ResetColor also sets lbColor.BackColor and has no side effects, such as saving, that would be wrong during load.

Tests should pin down several things. Choosing the overview first shows the stored second-screen values, and choosing the second-screen node afterwards does not initialise it again. A stored colour of 300 loads as 255 without an exception, a non-numeric value gives 0, and the defaults still give (199, 219, 242).